Two local variables in this view-model code have misleading names. `cont` holds the raw bytes of a downloaded archive, and `content` holds a response object that carries `Msg` and `Result`. Rename both so readers see what each one actually holds, with no change in behaviour.

In the archive download, `client.DownloadData(request)` returns the whole archive as a byte array, and that array is wrapped in a `MemoryStream`. The variable is named `cont`, which is unclear and hints at text content. `DownloadLrcAsync` awaits `ExecuteAsync(request)` and stores the result in `content`. It then checks `Msg` and returns `Result.ToString()`, or an empty string when `Msg` is non-empty. That object is a structured response, not raw content. I'm renaming them to `bytes` and `result`.

This is a pure rename inside two method bodies. Both are locals, so no signatures or callers change, and the empty-`Msg` success rule stays exactly as it is. I need every use updated: the `MemoryStream` constructor, and both the `Msg` check and the `Result` access. `result.Result` reads a bit redundantly, but it mirrors the response's own member name. No new test is needed. Existing behaviour, including the empty-string return when `Msg` is set, should still hold, and a clean compile confirms nothing was missed.